This file does not compile. The pipe-invert logic tests for a flow direction value that the Civil 3D flow-direction enum probably does not define. Its message boxes also still use WPF, while the rest of the tool now uses WinForms. Pipes whose flow runs from their end point to their start point need their inverts swapped, and the file has to build and show messages the same way as the other dialogs.

When a pipe's flow runs from end to start, the invert calculation is meant to take each invert from the opposite point. It does this by checking `pipe.FlowDirection == FlowDirectionType.downstream`. That name is probably not a member of `FlowDirectionType`, whose values describe direction relative to the pipe's own start and end. The member that matches the intent in the comment is `EndToStart`. With it, an EndPoint.Z of 10.5 and a width of 0.6 give a StartInvert of 10.2. Every other direction keeps using each point's own Z. A test should pin down both cases: an `EndToStart` pipe gets swapped, half-width-adjusted inverts, and a start-to-end pipe does not.

The file also imports all of `System.Windows` just for `MessageBox`. Other files are moving to `System.Windows.Forms.MessageBox`. Importing the whole Forms namespace risks name clashes, probably with `Application` or similar AutoCAD types. So I use a single `MessageBox` alias, which leaves the existing unqualified calls unchanged.